Two inventory bugs need fixing. In the set-quantity dialog, a count that is not a number, such as "abc", is accepted as long as the box isn't blank. It should be refused and leave no history entry. Also, changing an item's largest unit in the conversions form leaves the last count in the old unit, so the on-hand quantity shown afterwards is wrong. The count should carry over correctly.

In btnSetQty_Click the only check on txtCount is that the trimmed text isn't empty. After that u.ToDouble turns whatever was typed into a number, probably zero for junk, and a count row gets written. I'll parse up front with double.TryParse on u.Uncomma(txtCount.Text) and send focus back to the box on failure, so commas still work. In the existing count test, after hist is captured, I'll type "abc" with a reason and click btnSetQty again. That pins down that a bad count is refused while a real reason is present.

The larger problem is in btnMax_Click. The last count, from GetResetValues, is stored in the current largest unit, but SetMaxUnit just switches the unit and leaves that number as it is. Converting the quantity afterwards would also be a mistake, because the old unit id would already be gone. So I'll read the reset row first and convert it with GetConversion from the old largest unit to the new one, using a factor of 1 when they are the same. If no conversion exists and the quantity isn't zero, I'll warn and leave the largest unit unchanged. The test makes piece the base unit and box the largest, then checks the list still shows "N1 name piece" with 24.0. Moving the category click earlier in one other test, and dropping it from another, probably comes from the same shift in state and needs a look.